The search alert level converter still matches on the old per-reason alert members (Wanted, Protection, NotFound, Deceased). The alert level is becoming a plain severity scale of none, high and low. The converter should map each level straight to its matching None, High or Low output, so that alerts keep showing the right look.

Today the converter accepts only a boxed SearchAlertLevel. A plain boxed int or null fails the type pattern. It maps Wanted to High and Protection to Low. None, NotFound, Deceased and any undefined numeric value all fall to None. Once the enum is reduced to None, High and Low, the reason-based cases will no longer compile. They would also hide the intent, because the severity is now the member itself. The summary view model's AlertOrder is moving to the same three members, with High first and Low second, so the converter should line up with it.

I'll give each of the three members its own explicit arm. I'll keep the discard arm returning None, because a cast from an arbitrary number can still produce an undefined value. The type-pattern guard stays as it is. The comment needs rewording to match. I still need to look for other uses of the old member names, such as XAML, serialised data or mapping from the server.

Tests should pin each member to its output and an undefined cast value to None. They should also check that a boxed int does not take the enum path.